The test console can't show or hide a game object directly, so a scripted test can't set up scenes like a hidden fuel counter. Scripts need a way to toggle an object's active state. A bad argument should also report the real error, not "unknown command".

Right now a "click" command always does Find(word[1]).SendMessage with the method name in word[2] and any remaining words joined into one string argument. SetActive is not a method any script component defines, so sending it as a message won't toggle the object. A level test needs to hide fuel_Counter_bg before calling Bonus_fuel. I'll add a guarded case ahead of the general click case: when word[2] is "SetActive", call SetActive directly with bool.Parse(word[3]). A missing fourth word throws IndexOutOfRangeException, and a non-boolean word throws FormatException. Both still fall into the "unknown command" handler, which is the right answer for a malformed command.

Right now ArgumentException shares that handler, so its message is thrown away and a script author gets no clue what went wrong. I'm splitting it into its own catch that outputs e.Message, and leaving the other two exception types on the old path. A test should pin that "click X SetActive false" really deactivates the object and that malformed input still reports "unknown command".